The IO-Link identification command describes where its data lives using bare numbers. The constructor passes a plain 0 as the parameter index, and the response parser pulls vendor ID bytes from positions 7 and 8 and device ID bytes from positions 9 to 11. A reader can't tell from the code that these are the standard IO-Link identification locations, and nothing ties them to the project's shared IO-Link definitions. The command should refer to the shared definitions for the index and byte positions. Behaviour must not change: the same request goes out and the same values get decoded.

Today `IoLinkCmdIolinkInfo` passes the literal 0 to the base constructor as the index, ahead of the list of variable IDs. In `SetCmdData` it builds the vendor ID with `General.Bit.MakeWord(data[7], data[8])` and stores those two bytes on their own under `CVARIND_VENDOR1` and `CVARIND_VENDOR2`. It builds the 24-bit device ID from bytes 9, 10 and 11 through `MakeDWord(MakeWord(0, data[9]), MakeWord(data[10], data[11]))`, and stores each of those bytes alone under the three device ID slots. Nothing is wrong with the arithmetic. The problem is that the positions are unexplained numbers. They repeat across several statements and carry meaning that belongs to the IO-Link direct parameter layout, not to this one command.

The project already has an `IOLinkConsts` class. The right move is to express the index as its standard index entry and express each byte offset as a named subindex: vendor ID 1 and 2, device ID 1, 2 and 3. I need to confirm that these names exist there with exactly the values 0, 7, 8, 9, 10 and 11. If any are missing or hold different values, I have to add or fix them. Otherwise this turns from a cleanup into a behaviour change. I prefer the shared class to private constants on this command. The layout is defined by the protocol, and other commands that touch the same parameter page should probably read from the same source instead of repeating the numbers.

The composite values have to come out exactly as before. The vendor word still takes the byte at the first vendor subindex as the high part and the second as the low part. The device ID keeps its zero top byte, then device ID bytes 1, 2 and 3 in order. The existing comment says bytes 9 to 11 turn 01 02 03 into 0x010203, which is 66051. That example still holds as long as the constants carry those values. The comment still quotes raw positions, which is fine as a worked example, but I should make sure it does not go stale.

Some fields in `SetCmdData`, starting with `CVARIND_FUNCTIONID`, come after these and probably also read from fixed positions. I should check how they index the buffer and decide whether to convert them the same way, so the method does not mix named and literal offsets. I also need to check whatever length check sits before these reads. If it compares against a hard-coded size, that size should still cover the highest device ID subindex.

The constructor's parameter order does not change. The doc comment says variables are passed in CVARIND order because `SetCmdData` looks them up by position, so only the index argument is touched. Nothing at the call sites needs to change.

A test should build a response buffer with known bytes at the vendor and device ID positions and run it through `SetCmdData`. It should assert that the combined vendor word is right, that each single vendor byte is right, and that the device ID gives 66051 for 01 02 03 alongside its three single bytes. A second check should confirm that the index the command passes to its base equals the standard index and is still 0. That way a later edit to the shared constants would show up as a test failure, not a silent protocol change.